The sensor tests only cover the happy path: a volume report with snapshots and a restricted volume. Nothing checks what PRTG sees when things go wrong, such as missing or malformed arguments, an unknown argument, a wrong password, a cluster that refuses its API, nothing listening on the port, a cluster that never answers, or a volume UUID that does not exist. Each of these should produce a PRTG error result with a clear message, and the unknown-volume case should also log its reason. These outputs are what operators see, so they need tests that keep them from drifting.

The test class already has the pieces I need. Sensor runs the executable with an argument string and parses its PRTG XML. Login(port) builds the host, user and password arguments for a fake filer. Values pulls out the channel values. There is also a port field for the shared fake filer, plus FreePort and StartFiler. What is missing is any assertion on error output. I want every failure test to confirm that the error element is "1" before looking at the text. So I'll add a small Error helper that asserts that and then returns the text element.

Argument validation fits a Theory. I'll cover a missing -uuid, a port that isn't a number, a port just above 65535, and an unknown -colour=red. Each message is pinned word for word, including the parenthesised descriptions, so that wording changes surface here. For the bad login I expect "Bad login/password " with a trailing space. That space looks odd, but the test should pin the current output rather than tidy it.

The network failures each need their own setup. For an API failure I start a second fake filer on a fresh port, backed by a temp file that has credentials but no data, expect "API failed", and kill the process afterwards. For a protocol error I point at FreePort() with nothing listening. For a timeout I open a TcpListener on loopback port 0 that accepts nothing and pass -timeout=1 so the test stays fast. I'll only assert StartsWith "Timeout", because the rest of the message probably carries details that vary. The kill and the listener stop run only if the assertions pass. That is acceptable for tests, though a failure could leave a process running.

The unknown-volume case uses the shared filer with -uuid=nope and a -debug log file in a temp path. The visible text is just "Error", so the real reason has to come from the log. I'll assert the log contains "ERROR Error Exception: No volume with UUID nope". No production code needs to change. This only pins the behaviour as it is today.